In battles, the progress bar barely moves while the song plays; it should follow the song from the start, even before the first lyric. Also, when the reward counter ends itself near the end of a battle, restarting from a checkpoint never starts it again. That means no reward can be drawn on the retry.

The progress update only runs when `MusicPlayer.time % 2 == 0`. For a float playback time that is true almost never, so `UpdateProgressBar` is skipped nearly every frame. I will gate it on `Time.frameCount % 2` instead, so it still updates every other frame. A test should play 2.5 s of the 40 s battle song, before the first lyric at 3 s, and check that the Progress slider is already near 0.06.

The reward counter has two faults. First, `tryRunning` is set when `TryGiveUR` starts, but when the loop breaks on its own, for example when the game is about to end, the flag stays true. A later `StartDroppingSongEvents` then refuses to start a new counter. I will clear the flag after the loop, since every break leads there. Second, `StopCoroutine(TryGiveUR())` builds a fresh enumerator, so it does not stop the running one. Starting and stopping by name fixes that. The test puts an EndTime at 20 s so the first 15 s count falls within the final 15 s. It plays to 17 s, expects "Game is about to end", then restarts from checkpoint 0 and expects TryGiveUR to run again.